The Arizona partnership return-summary PDF code still sits under the old EvteLio namespace and the old IxdeTiaPDFReturnSummary class name. It also still calls the old BraneNo rounding helper. The shared library and the other partial files now use new names, so this file must match them or the project will not build as a single class.

This partial file holds ShowAZSchK1NR. For one line it computes column (c) itself: it multiplies az_ntadj_ofpinc by az_avg_apprtn_ratio, rounds the result with BraneNo.OLTRound, and writes it into a boxed cell. The other partials of the class are moving to the OLTSTAZCorpPDFAudit namespace and the class name OLTSTAZPShipPDFReturnSummary. One of those partials held the field declarations, mobjPDF among them, but that declaration region is being removed from it. If this file stays under the old name, it becomes a separate class with no access to mobjPDF and the other fields, and nothing will compile. Rounding call sites in other files now use BraneNo.JALVOTIXRound, so OLTRound has probably been renamed rather than kept as an alias. I should still check that.

The edit is purely mechanical. I rename the namespace and the class and switch the rounding call. The arithmetic and the layout coordinates stay as they are. A useful test is to generate the K-1(NR) page and confirm that column (c) still shows the rounded product, for example 1000 × 0.25 giving 250.